When the arena cage gate is not moving, it keeps replaying its stop sound on every update instead of playing it once. The result is a continuous stutter or overlapping clank. The gate should play the stop sound a single time when it comes to rest.

The gate update in ArenaCageManager has two branches. When the gate is moving, it loops AuClips[1] on GateSource and translates the gate upward by Values[3].ParamValue scaled by Time.deltaTime. Otherwise it stops GateSource and fires AuClips[0] as a one-shot. That else branch has no guard, so while the gate sits idle it stops the source and triggers the one-shot every frame. This is probably what causes the repeated stop sound.

I'll add a GateStopped bool next to Setted and AddedCounter. The else branch becomes conditional on !GateStopped and sets the flag after it plays. Stopping the source each frame would be harmless, but the repeated one-shot would not, so the guard covers both. One open question is whether the flag should reset when the gate starts moving again. If the gate can cycle, it should be cleared in the moving branch. I need to check whether that can happen. A test should confirm the stop clip plays exactly once after movement ends.